The story tests cover level 1, but the first part of level 2 has no coverage. Its core behaviour can break without any test failing: tuning the radio stands, entering the control-panel sequence, powering Object7, opening the final door into "level2", picking up the keys, the USSR record achievement, the monster trigger save, and restoring a save. I want story tests that play through these paths, including a wrong panel press. I also want tests that check a saved game reopens the code door, the future state and the position after the monster. This protects a long stretch of gameplay against regressions.

Today the story tests stop at level 1. The scene builder in StoryScenes already sets up level2part1 with a keypad door, the gap animation, the monster-talk animation, the USSR record and the USSR reaction. I can build on that and write a new test class in the same style as Level1Tests. It uses Level, LookAt, Use, Prompt and the engine frame helpers. One gap in the fixture: nothing is assigned to level.keys. Picking up the keys probably plays an AudioSource on that object, so the pickup path would fail or have nothing to assert against. I add one Anim("Keys") in the scene builder next to the other animations. I prefer that to a null check in the test, because it matches how the fixture builds its other animated objects.

The main test walks the whole route. Turning a radio stand needs the scroll wheel. I write a small Wheel helper that sets "Mouse ScrollWheel", runs one frame and sets the axis back to 0, so the scroll is not applied again on later frames. After a turn of 4 on the first stand I check frequency1 is 6, that radiostation2 is at full volume, and that the noise is silent. I don't drive every stand through the camera view. Instead I set frequency3 and frequency4 to 7 and run a frame, which should enable the gap animation. That keeps the test focused on the condition and not on repeating the input.

The control panels use the three random password indices, so the test has to read RandomContollPasworld1 to 3 from the level. It faces each panel through ListOfControlPanels and checks that the matching lamp's emission turns white. Before the panels, Object7 should prompt "No electricity". After three correct presses, LevelOfContollPanel should be 3 and the ControlPanels audio should play. Using Object7 then enables its animator and renames it "Object7Used". Object6 needs the monster-talk animator to be running, so I enable it by hand. Opening Object6 shows Level2FinalAnimation, turns off the player, and in the end loads "level2".

A separate test covers the reset. Pressing the first correct panel gives level 1. Pressing the third panel next drops it back to 0 and turns the first lamp's emission back to black. The prompt language needs care. Only the main test sets "english" to 1. The keys test runs with the default and expects the Russian "Взять ключи", so the two tests check both language branches.

The keys test checks that the door's DoorScript is no longer closed and that the keys sound plays. It then starts the record animation and waits 1.2 seconds. By then USSRWowBool should be set, the reaction animator enabled, and achievement 5 counted once. Saving with NoiseMain 5 should also store Future as 1. For the monster, I move the player to (0, 1, -30) and run two frames. That should save NoiseMain 6, start MonsterAppears, and destroy TriggerForMonster and Intro.

The restore test seeds NoiseMain 6, CodeDoor1 and Future before loading. It then checks that the keypad's parent door is enabled and open, that USSRWowBool is set, and that Intro is gone. It also checks the player's x is about 66.988, to two decimal places. Object7's name is lower case on this path ("object7used"), unlike the live path. The test records the name each path sets, so any change to either one will show up.